Parsing an IFC token into one of these enum entries means writing a static helper call such as TryFromIfcString(token, out var role). Callers want to write token.TryFromIfcString(out var role) directly on the string, like the other string parsing helpers. Every enum parser should support this, not just a few.

Right now TryFromIfcString for IfcRoleEnum takes a plain string parameter. Callers have to name the static class or rely on a using static import to reach it. The parsing itself is fine. It trims, maps "$" and "INLINE(-1)" to a Null entry with IfcRoleEnum.NULL, and, according to the doc comment, ".." fails as Invalid because this type has no NOTDEFINED shortcut. The only gap is how callers reach it. Marking the data parameter with this turns the method into an extension method. That works only because the method is already static, and the class has to be static and non-nested, which I still need to confirm. The body stays untouched, so the behaviour stays the same.

The sibling parsers need the same treatment: road part, SI prefix, SI unit name, sequence, roof, sign, slab, section, and the rest. Otherwise the call style would be uneven across the library. Every overload differs only in the out type, so overload resolution on a string receiver should still be unambiguous. Existing static calls keep compiling. A test should call "$".TryFromIfcString(out Entry<IfcRoleEnum> r) and check that it returns true with a Null entry. It should also check that " .. " fails as Invalid.